The settings tab has several behaviours that no test covers today. Dragging the 3D server view changes its rotation, the mouse wheel changes zoom, and left clicks select or deselect drive bays. Export writes the wireframe to a file, and import replaces it. The links open the wireframe downloads page and the help file. A regression in any of these would go unnoticed. I want tests that drive each of these through the real tab under Mono, including answering the file dialogs, and that check what ends up in the text boxes, the pending-apply state and the saved file.

The test host already has a few reflection helpers. `Get<T>` reads a private instance field by name. `Call` invokes a non-public method. `Click` fetches a button, asserts that it is enabled and calls its `OnClick`. `WhileModal` runs an action while a modal window is up. `Get<T>` looks the field up only on the object's runtime type. With `BindingFlags.NonPublic | BindingFlags.Instance`, that lookup does not return private fields declared on a base class. That is enough for the tab's own controls, but not for the dialogs.

To test export and import I have to answer Mono's file dialog from inside the test. The dialog fields I need, `fileNameComboBox` and `openSaveButton`, are probably declared on the shared `FileDialog` base, not on the concrete open or save dialog. So `Get<T>` has to walk up `BaseType` until some type declares the field, then read it from that type. I am changing the existing helper rather than adding a second one, because every current caller still finds its field on the first type and behaves as before. `Call` can stay as it is: the tab's handlers are declared on the tab itself, and `OnClick` is protected, which an inherited lookup already finds.

On top of that I add a `ChooseFile` helper on the host. It takes the tab's dialog field and the button that opens it. Inside `WhileModal` it clicks the button, sets the dialog's file-name combo box text and presses its open/save button. This keeps the export and import tests short, and it goes through the same path a user takes.

The rotation test adds a 5.25" horizontal bay, types 30 into `textBoxXRotation`, and checks both the rotation and the pending-apply flag. It then resets the flag and drives the picture box handlers with a right-button down, move and up. During the move, rotation should change (to 40 and 350) while apply stays not pending. Only on mouse up should apply become pending and the text boxes update. A wheel delta of -120 should give zoom 276. After `Commit`, the serialized file should hold 40, 350 and 276. For selection I zero the rotation, then scan picture pixels for one whose doubled coordinates hit the bay, because the picture shows the render at half size. That avoids hard-coding geometry. The clicks should select, deselect, select again, and then a click at the origin should clear the selection.

The export test builds a two-bay stack, exports it, and checks the file holds 2 bays and that export does not mark apply pending. It then edits the zoom in the file from 300 to 150, clears the tab's wireframe and imports. Afterwards I expect 2 bays and apply pending. The zoom text box seems to refresh asynchronously, so I pump `Application.DoEvents` and wait briefly before asserting "150". If that wait turns out to be fragile, it needs another look.

For the links test, the download link should record exactly the downloads URL in the host's captured URLs. For help, Mono's `Help.ShowHelp` launches whatever `MONO_HELP_VIEWER` names, so I point it at `true` to get a harmless process. I then check that `GetHelp` returns true and that the help link handler runs without throwing. The test restores the previous value in a `finally`, so other tests see the environment unchanged.